The serving game shows each guest's order as a picture of the dish and of its recipe. Right now Resources hands out no such pictures, so loading an order's art under the Stroke or Recipe folders comes up empty. Every order code needs both pictures available, keyed by the dish names the game loads, so orders can display.

Today this setup registers only blank sound clips (the Sound/Effect2 clips, Cues, Music) and then calls Kitchen.Register for the prefabs. The header comment mentions textures, but nothing here registers any. The serving mode being built around the kitchen, with its chairs, guests and bells, probably looks up a dish picture and a recipe picture per order code. Those lookups currently find nothing. The art files are not part of this project, so placeholders are needed.

I will list the five dishes in order-code order: 0_TomatoJuice, 1_PineappleJuice, 2_Sandwich, 3_Ramen and 4_Steak. For each one I register a blank Texture under both Textures/Stroke/ and Textures/Recipe/, named after the dish. The names carry the code prefix, so any loader that sorts by name (probably LoadAll) gets the pictures in code order. I still need to check how the guest code indexes them. I add this before Kitchen.Register in case prefab building loads them, and I fix the header comment to say pictures. A test should load each path and check the name, and check that a folder load returns five pictures in order.